The support drone mission's reward should show two plates: the drone itself, and its three drone guns. Claiming it should then give the player all three guns. Today a drone weapon store item is granted only once, whatever amount it carries. The play test also never checks the reward dialog's contents, so this would go unnoticed.

In the server code, granting a drone weapon store item calls AddSupportDroneWeapon and OnAddSupportDroneWeapon once for the item id. It ignores storeItem.Get_amount(). A reward that lists three drone guns as one plate therefore leaves the player with one gun. I want to keep the reward as a single plate with an amount, instead of splitting it into three store items, so that the dialog stays readable. That means the grant has to loop over the amount, adding the weapon and firing the callback once per unit. The analytics call should still happen once per store item, as it does now.

In the play test, PastTheSupportDroneMissionsRewards clicks through MissionRewardDialog without looking at it. After the dialog appears, I'll get its Reward and assert that the TwoItems layout is active. I'll also read each EventRewardConsumableItemPlate's Name and Amount as non-localized text. The expected pairs are "LID_SUPPORT_DRONE_1 X 1" and "LID_DRONE_GUN X 3", which pins down both the order and the counts. The inventory count after claiming probably still needs its own check elsewhere.